Clean up the display-update code of this symbol detail view. It has leftover clutter: locals fetched but never used, string assignments padded with pointless interpolation and null-coalescing, and a redundant cast before disposing the client. None of it changes behaviour, but it clutters the code and likely draws compiler and analyzer warnings. That makes the methods harder to read and real issues easier to miss. The wanted outcome is the same on-screen values with simpler, warning-free code.

In UpdateDisplay, MktID and tickerName are computed from Symbols.Symbols.MarketID and Ticker but never read afterwards. UpdateStaticValues likewise fetches mktid and never uses it, while ticker and expDate there are still needed. The lookup calls probably have no side effects that matter, so I can drop them. I'll skim the rest of each method to be sure no later use exists.

The label assignments for lblOpenValue, lblAvgPriceValue and lblTurnover wrap a ToString call in an interpolated string and then apply ?? "". An interpolated string is never null, so the coalesce can never fire. The interpolation only copies the already-formatted string. Assigning the ToString result directly, as lblPclose already does, gives exactly the same text with the same PriceFormatString format. A float's ToString never returns null either, so no empty-string fallback is lost.

In the finally block, client is cast to IDisposable before the null-conditional Dispose. Since a direct client?.Dispose() is meant to replace it, the client's type probably exposes Dispose itself, making the cast redundant. I should confirm the declared type does expose Dispose before simplifying. Otherwise the cast is still needed.

This is purely a readability and warning fix, so no new tests are strictly needed. If any exist, they should check that the open, average price and turnover labels show the same formatted text as before, and that the client is still disposed.